When an employee's state record has no value for SUI regular hours or SUI overtime hours, building the employee tax row fails instead of completing. Missing hours should be treated as zero so that SUI hours still get computed and processing carries on.

Inside the BeginEdit/finally block, taxRow's SUIHours is set to Convert.ToDouble of stateRow's SUIRegHours plus Convert.ToDouble of SUIOTHours. If either column holds DBNull, Convert.ToDouble throws an InvalidCastException, so the tax row never gets its hours. This is probably because the state record was never filled in for that employee. I mean to check each column with stateRow.IsNull and put 0.0 in place of a null, then sum. I prefer IsNull to catching the exception because it handles each column separately: a present regular value still counts when only the overtime value is null.

SUIWeeks is copied straight across, so a null there becomes a null in the tax row and causes no conversion error. I'm leaving it alone. Tests should cover both columns null, giving 0; only one null, giving the other value; and both set, giving their sum as before.